The copy clear-condition handler keeps the map's clear data in a local variable with a generic name, `list`. The same name appears in every clear-type branch (kill monsters, streak, collect items, and the id/num threshold check). Readers have to stop and work out that it holds the per-goal targets and progress for the current copy. We are tidying names across the copy module and want this local named for what it holds. The clear logic must behave exactly as it does today; this is only a readability fix.

The handler reads `MapParser.Instance.ClearData` into a local called `list` and then switches on `MapParser.Instance.ClearType`. In the kill-monster branch and the collect-item branch it bumps `currentValue` on every entry whose `id` equals `value`. It then scans for any entry still below its `num` and calls `CopyClearedOver()` only when none is. That means an empty collection clears at once, as the comment says. The streak branch requires `Count >= 1` and an exact match of the first entry's `num` against `value`. The last branch requires the first entry's `id >= value` and its `num`, cast to ulong, `>= value2`. None of that is wrong. The problem is that `list` says nothing about the contents: each entry is a goal with a target and a running count.

I'll rename the local to `goals` throughout the method and change nothing else. Every use is inside this one method, so no signatures or other callers are affected. The same kind of tidy-up goes on in sibling files: `num` becomes `count` in the card and drop display code, and `list` becomes `openPoints` in `GetOpenCopyPoints`. I considered pulling the two identical "increment matching ids, then check all done" loops into a helper, since the code plainly invites it. I'm holding that back so this stays a pure rename with no risk of changing order or semantics, such as the empty-collection case or the early `break`.

The conditions need careful checking: every comparison, bound and cast must carry over character for character. That covers `<` versus `>=`, the `Count >= 1` guards, the `(ulong)` cast on `num`, and `goals[0]`. A test, if one exists or gets added, should pin each clear type's behavior. It should cover that an empty goal collection clears on the first kill, that the streak type clears only on an exact match, and that the threshold type respects both bounds.